When the smart query instance edit form loads an existing record, several stored flags and codes do not come through. ISFAVORITE, ISMOBILE, ALLOWEDITALL, CREATESELECTION and SHOWINDESIGNER, the SELECTION_TYPE and SECURITYLEVEL codes, and GRANTORDENY on the role permission rows probably stay at their defaults no matter what the record holds. The State edit form's INACTIVE flag looks affected the same way. Editing and saving such a record can then silently reset these settings. Loading should give back exactly the stored values, as other edit forms already do.

In SetValues, each field is read by declaring a local retriever, calling dfi.TryGetValueForPropertyAssignment with the field name and that local, and copying the value to the property only if the call returns True. For the boolean and byte fields here, the locals are nullable: Boolean? for the five flags, and [Byte]? for GRANTORDENY, SELECTION_TYPE and SECURITYLEVEL. Other reads in the project pass a plain type. The new test for the country edit form, for example, declares a plain Boolean and expects TryGetValueForPropertyAssignment to return True for "DEFAULT".

My best explanation is that the retrieval method does not turn the raw stored value into a Nullable(Of T). It probably reports failure or leaves the value unset, so the If branch never runs and the property keeps its default. I still need to read the method to be sure. Either way, using the plain type matches how the working reads are written, so that is the direction I am taking.

The fix is to declare these retrievers as Boolean and [Byte]. I considered adding nullable handling to the retrieval method, but that is shared code used by many forms, and changing it carries more risk than fixing the callers. With a plain local, "= Nothing" just means False or 0. That initial value only matters if it gets assigned, and assignment happens only when the call returns True, so a missing field still leaves the property alone. What the method does when the field exists but holds a null is worth checking; with a plain local it may succeed with False or 0 rather than skipping. The CType from the byte to GRANTORDENYVALUES, SELECTION_TYPEVALUES and SECURITYLEVELVALUES stays. Those casts are still unchecked, as the comments next to the SELECTION_TYPE and SECURITYLEVEL casts say, and range checking is outside this fix. Assigning a Boolean to the flag properties works whether they are Boolean or Boolean?.

The same pattern appears elsewhere. The State edit form's INACTIVE retriever is also Boolean? and gets the same change. Other generated forms may declare nullable retrievers too, so I should search for "As Boolean? = Nothing" and "As [Byte]? = Nothing" next to TryGetValueForPropertyAssignment. Any left over would fail in the same quiet way, and the forms being tested in the new part tests rely on this call pattern.

A test should seed a smart query instance record with every one of those flags set to True and non-zero bytes for SELECTION_TYPE and SECURITYLEVEL, load it through the edit form, and assert each property equals the stored value. A separate case should cover a permission row whose GRANTORDENY maps to a declared enum member. A second record that leaves a flag out should confirm the property keeps its default. For State, seeding INACTIVE as True and reading it back covers that form.